The `MPsdExpr` wrapper is unusable for a few basic operations. Calling `AddConstant` or `SubConstant` with a scalar or with an `NdArray` of double, long or int fails at runtime, because the wrapper forwards to a method name the underlying object does not have. `Evaluate` also claims to return a single double, but a matrix PSD expression evaluates to an array of values. These calls need to work, and `Evaluate` should return an `NdArray<double>` shaped like the expression.

`MPsdExpr` forwards each call through `((dynamic)_self)`. All seven constant helpers call `AddConstrant` or `SubConstrant`. The misspelling is never checked at compile time, so each call fails at runtime with a missing-member binder error. The fix is to call `AddConstant` and `SubConstant` on the wrapped object. That is the name every other method in the wrapper follows, and probably what the native binding exposes. It is worth confirming against the binding. I see no reason to add an alias on the native side. `Evaluate` stores the native result in a `double` local. For a multi-dimensional expression the native call most likely returns an array object, so the assignment or the declared return type is wrong.

For `Evaluate`, I will receive the result as `dynamic` and wrap it in `new NdArray<double>(ret)`. The other methods already build `NdArray` around native objects this way, and `WelviraException.CheckError` still runs before wrapping. This changes the public return type from `double` to `NdArray<double>`. Any callers expecting a scalar need a look and may need to read the single element instead.

Tests should call each `AddConstant` and `SubConstant` overload and check the result with `Represent`. They should also check that `Evaluate` on a shaped expression returns an array of the expected shape.